Some local names in the StruXML import code hide what they hold. In UpdateStruXmlData the progress divisor is called `step`, yet it is the total count of bars, slabs, axes and storeys. The parts fetched from Tekla sit in `msp` and are looped over as `t`. Elsewhere in the import code there are typos such as `tHolerContour`, parameters written in PascalCase, and a sub-progress named for textures. I want these names to match what they mean, and the doc comment to agree with them. Behaviour must not change. This is a readability cleanup only.

UpdateStruXmlData walks bars, slabs, axes and storeys in turn and shares one counter, `index`, across all four loops. At the top of each iteration it sets `progr.Ratio = index++ / step`. The value `step` is the sum of the four list counts, cast to double. So the progress ratio climbs from 0 toward 1 over every entity together. The name `step` suggests a per-item increment, but the variable is really the total. The summary comment repeats the confusion: it says "step is 4" for 3 bars and 1 slab, and it talks about never dividing by a zero step. In the part that refreshes Tekla data, the objects from `link.GetPartsByGuid` land in `msp`, and the loop variable is `t`. Neither name tells a reader these are Tekla model objects being matched back to items by Guid.

I am renaming `step` to `total` and updating the doc comment so the example reads "total is 4". I am also dropping the explicit `(double)` cast. The sum of int counts is assigned to a double, so the implicit widening gives the same value. `index++ / total` is still floating-point division because `total` stays a double, so the ratios 0, 0.25, 0.5 and 0.75 in the comment still hold. I am keeping the division, not switching to a precomputed per-item increment. An increment would have matched the old name, but it would change how the ratio is computed and risk drift from repeated additions. Renaming the variable to match its real meaning is the smaller move. For the fetch, `msp` becomes `modelObjects` and `t` becomes `modelObject`. The null check that returns false, the `ContainsKey` filter that ignores unrequested objects, and the assignment to `ActualTeklaObject` stay exactly as they are.

The edge case named in the comment still applies. With no entities, `total` is zero, but none of the four loops run, so nothing divides by it. Entities with an empty Guid still increment `index` before they are skipped, so the progress ratio still advances over them. Renaming a local changes no semantics unless it collides with another name in scope. `total` and `modelObjects` are new to these scopes as far as I can tell, but the compiler will confirm that.

The same cleanup covers the related import files. In the contour conversion, `tHolerContour` becomes `tHoleContour`. The PascalCase parameter `Contour` in `shiftLeft` and `shiftBeamContour` becomes `contour`, with the `<param>` tags updated to match. In the loader, `textureProgress` becomes `subProgress` because it is just a SubProgress slice (0 to 0.7, then 0.7 to 1), and `d` becomes `databases`. The static Guid field `AxesImported` becomes `axesImported`, to match its neighbour `noValidAxesForImport`. Every use of that field needs updating too, and I still need to check where it is referenced.

Since behaviour should be identical, the existing tests should pass unchanged. If I add anything, it should pin down the progress sequence. With three bars and one slab, the ratios reported should be exactly 0, 0.25, 0.5 and 0.75. An empty database should report nothing and not throw. The fetch step should ignore objects whose Guid was not requested.